In the preview component, the file content and the property grid currently sit side by side in the same control, and each gets squeezed. The content and its properties should appear on separate tabs, "Preview" and "Properties", so each can use the full area. The recover and hex-viewer buttons should stay under the content.

Today the constructor fills bpPreviewContainer with a docked ucPreviewFile and then calls AddButtons. That method builds a bottom-docked FlowLayoutPanel with the recover and hex-viewer buttons. The property grid pgFile is a direct child of the control alongside bpPreviewContainer, so both compete for space. I want a fill-docked TabControl with two pages. The first holds bpPreviewContainer and the second holds pgFile. Each page's text comes from new resource strings, PREVIEW_TABPREVIEW and PREVIEW_TABPROPERTIES. The designer layout can stay as it is: I take both controls out of Controls and re-parent them, and pgFile switches to Dock Fill so it fills its page. I rename AddButtons to AddTabsAndButtons so the name says what it now does.

The tabs are added before the button panel, so the order in which controls are added affects docking. I still need to check that the bottom-docked panel takes its strip and the tabs fill the rest, and that the buttons still read as belonging to the content. Any splitter or sizing logic that assumed pgFile sat beside the preview probably needs a look. The Strings resources must gain the two new entries. A test should check that the preview and the properties sit on separate tab pages and that the buttons are still there.